The quest tools compare mission task states against bare numbers: 2 for in progress and 3 for completed. This happens in CurrentMissionState checks, TaskState checks and missionState checks. Readers have to guess what 2 and 3 mean, and the comparisons can drift from the server's task-state definitions. The checks should be written against the shared task-state enum so their meaning is obvious, with no change in behaviour.

QuestTool has several places that branch on a mission's task state using raw integers. The target lookup for exploration and escort types (taskType 6, 20, 27) returns taskTarget only when QuestManager's CurrentMissionState is 2. The two taskType 5 paths look for an NPC target when TaskState is 2. The tracing text builder picks the complete-NPC string when missionState is 3. The message layer already defines selnero.message.Enum_taskState, and MS_CONTINUE and MS_COMPLETE are the names for in-progress and complete. I'll compare against (int)selnero.message.Enum_taskState.MS_CONTINUE and MS_COMPLETE. The states are stored as ints, so the cast keeps each comparison the same type. I'm not changing the fields to the enum type, because that would ripple through QuestManager and the message handling for no functional gain.

This only holds if MS_CONTINUE equals 2 and MS_COMPLETE equals 3. I should confirm that in the enum definition before swapping anything. The same cleanup belongs in QuestManager, OpenUIFuncUtil and MissionDialogPanel, which test the same states, so all the callers read consistently. QuestManager also assigns a literal state = 3 in one branch, and that probably deserves a look too. A test should pin down that an in-progress taskType 5 mission still resolves its target NPC, and that a completed mission still produces the complete-NPC tracing text.